In GizmoSelect.setFilaire, the two local strings holding layer names are called str1 and str2. That makes the layer swap hard to follow. Readers should see at a glance which layer is the destination and which one is being replaced. Behaviour must stay identical.

Today setFilaire(bool b) picks two layer names, "Filaire" and "Import", and swaps them when b is false. It stores b in RenduFilaire and moves gameObject to the first name's layer. Then it walks arrayRenderer and moves each renderer that sits on the second name's layer over to the first. The names str1 and str2 say nothing about these roles, so a reader has to trace the code to learn that one is the target and the other is the source. I am renaming them to nouveauLayer and ancienLayer, which fits the French names already in the class.

This is only a rename. The string values, the branch on b, the loop bounds and the equality check on LayerMask.NameToLayer all stay the same. Renderers on any other layer are still left alone. I considered also caching the NameToLayer results, but that would be more than a rename, so I am leaving it out. No callers change. A test would toggle b both ways and check the layers of the object and its renderers.